Under Mono, choosing immediate print (即印) or PDF output from the customer list leaves the report print form open after the print or PDF is done. The user then has to dismiss it by hand. Wanted: in these two modes the form ends by itself once the output is produced, as it does on .NET.

Today the form's Load handler prints through mdocRpt.Print() for print type 1, or writes the PDF through subPDF_Write for type 3, and then calls Me.Close(). When the list is the active modal form, Mono ignores a Close made during Load, so the report form stays up and waits. Setting DialogResult ends a modal dialog the normal way, so I'll set it to OK after either branch instead of calling Close. Any other print type must leave the form open for preview, so the Select gets a Case Else that exits early. I also disable the form so it doesn't take focus from the list during the brief moment before it ends.

The test should mark the list as the active window on the root window through _NET_ACTIVE_WINDOW, as a window manager would. It should run 即印 and fail if the report form is still waiting with DialogResult None, then check that only the ticked customers were printed.